Several test classes in the web client test suite each carry their own copy of the same HTTP plumbing. Each builds a POST to a Briritor action with the verification token and the optional session id header, and each defines its own helper that pads the login characters. The copies are identical and have to be kept in step by hand. If the request shape or the login encoding ever changes, every copy must be found and edited. The login test fixture should be the single place that owns these two pieces, and the other tests should reuse it.

Right now this test class has a private PostAsync. It sets body["url"], builds an HttpRequestMessage to "/Briritor/" plus the action, and attaches the RequestVerificationToken header. When a session exists it also adds X-briritor-sessionid, then sends the request on _client. After that it reads any returned session id back into _session. The login setup also declares a local Encode that puts ten 'x' characters before each character. The same code sits almost word for word in at least four other test classes, and ReloadAtViewLinkTests even has a static version that takes client, action, token, sessionId and body.

I'm moving both helpers onto LoginFlowTests. That class already hosts the shared RepositoryHost fixture, so it is the natural home. The shared PostAsync takes the parameters in the order ReloadAtViewLinkTests uses and returns the raw response. The sending part of this class's PostAsync becomes a call to that helper. Setting the url and picking up the session id stay here, because those are specific to this class's flow. A base class would also work, but the tests already reach into LoginFlowTests for the fixture, and static members keep each class's own wrapper signature intact.

The argument order is the thing to watch. Some callers pass token before action, so each call site has to map them correctly. Behaviour has to stay identical: the session header is still sent only when the session is non-null, and the encoding is still ten 'x' per character. The existing tests, which log in as ADMIN/admin and assert OK on the navigation, are the check that nothing shifted.